The Default buttons in the media bar preferences pane have no working click handlers. Users who want to restore navigation and search, media scripts, notebooks or documents settings to their defaults cannot do it, while other preferences panes are getting the same reset buttons wired up.

Right now the MediaBarPreferencesView code-behind has only a constructor that calls InitializeComponent, so nothing in the view sends a Default click to MediaBarPreferencesViewModel. I'm wiring these buttons the same way the sibling views are being done (Registration, Presentation, AutoSync): routed Click handlers in code-behind instead of commands on the view model. I add a private Pane property that casts ViewModel to MediaBarPreferencesViewModel, because the base ViewModel type probably doesn't expose these reset methods. Each handler uses a null-conditional call so that a missing or different view model does nothing. Each one chains HandleFaulted(LogAspect.UI) so an async reset that fails gets logged and is not left unobserved.

This needs using directives for System.Windows (RoutedEventArgs), OblaRo.Extensions and the preferences view models. The XAML has to reference the four handler names, and the view model has to provide the matching Task-returning methods. I still need to check both. A test should confirm that each button resets only its own section.